The game has only three achievements: surviving the night, finishing the tutorial and stockpiling food. None of them rewards fighting. Add one for killing ten walker zombies, listed as "kill_walkers". It should be tracked like the others and show in the encyclopedia's achievements page, so players have a combat goal to work toward.

Right now the setup attaches three achievement watchers to the watcher object. Each is given the shared persistency and one entry from the achievements array, indexed 0 to 2. The AchievementList asset is built from three Achievement(id) entries, and the encyclopedia lists achievements from it by id. A fourth achievement needs two things. It needs an entry in that list, placed last so the existing order is unchanged, and it needs a component wired to achievements[3]. The index must line up with the list position, so the data and the id point to the same entry. DefeatSpecificZombieAchievement takes an array of kill requirements rather than a single amount. I give it one requirement with IdSuffix "walker", the walker zombie as its target type, and a target of 10. This matches how the other watchers take their thresholds through Set.

The encyclopedia test has to follow the new list. The count becomes 2/4 unlocked, the ids include kill_walkers at the end, and the new icon shows as locked and not new. How Zombie("walker") resolves to a zombie type asset probably needs a check elsewhere.